The person transfer-in import ("人员调入") in the ZuzhiGuanxi web module no longer builds against the current shared libraries. The import path helper, several DataMove helper types and the `SendParaObj` constructor no longer resolve the way this file expects. Sibling import pages are being brought up to date at the same time. I want this page to compile again and keep working exactly as before. Uploaded packages should still be read from the same DataImport folder, and the person update and insert SQL should still be generated for the current node.

Right now the handler builds its working folder from a bare `AppPath` plus the `modules\dyxxgl\view\Manage\ZuzhiGuanxi\ZipFolder\DataImport\` suffix. It also creates a `SendParaObj` from the session `NODE_ID` alone. The file imports `SolraDex.ezWeb.Database` next to `SolraDex.DataMove.Data`. I'm fairly sure that overlap is why names like `WriteLog`, `DataSource` and `CommonsMethod` are ambiguous, and why `AppPath` only resolved through some implicit route. The upload page beside this one builds the same folder and is also being switched to `SolraDex.ezWeb.Constant.AppPath`. I'll use that fully qualified form here too, so the two pages keep pointing at one folder.

I could qualify every use of the three DataMove types inline. I'd rather drop the `SolraDex.ezWeb.Database` import and add `using` aliases that pin `WriteLog`, `DataSource` and `CommonsMethod` to `SolraDex.DataMove.Data`. That keeps the body readable and makes the intended type explicit. I still need to check that nothing else in the file needed the `Database` namespace.

`SendParaObj` now takes three arguments. I'll pass the node id, `string.Empty` and `2000`. That 2000 matches the value the ZuzhiGuanxi data code passes to `FunctionTableRelationSend`, and those calls are also changing to take an array of handle types. What the new parameters mean still needs confirming against the constructor. A test should check two things. First, the resolved import path still ends in the same DataImport folder. Second, importing a sample package still produces both the update and the insert SQL from `GetPersonUpdateSql` and `GetPersonsInsertSql`.